The EDS device description converter has no way to refer to the CANopen diagnostic string and diagnostic confirmation data types when it generates device descriptions. Without them, diagnostic-related entries cannot be typed consistently. The converter should recognise and emit both types under stable names.

The converter keeps its well-known names as public static readonly String fields in one place. That includes the PDO parameter names such as InhibitTime and EventTimer, and the bitfield type FLAGS_PDOParameters. Names for the diagnostic types are missing. The new diagnostic handling, which lives in other files, would otherwise have to hard-code "CANopenDiagString" and "CANopenDiagConfirmation" at every use. That invites typos and drift between the place that defines a type and the places that reference it.

I am adding CAN_DIAG_STRING_TYPE and CAN_DIAG_CONFIRMATION_TYPE next to the existing PDO bitfield type name. That keeps the type-name convention and location the file already uses, rather than introducing an enum or a separate class. The code that emits or matches these types still needs updating to use the fields. I need to check whether these names must match a type library or schema on the consuming side exactly, including case. A test should confirm that a converted EDS with diagnostic objects produces entries typed with exactly these two strings.